Two things in the invoice tools need pinning down. When a printed invoice carries a total discount, the "Chiet khau" (discount) line should appear exactly once in the PDF, and nothing checks that today. Exporting to Excel when the export's template document is not in the working directory should report "Could not find document" to the user instead of failing silently or crashing. A later export run from the right directory must then still finish normally. These are the cases users meet with discounted invoices and misplaced installs.

The print test creates three invoices through InvoiceRows.Add with no discount. It points DEVEXPRESS_PRINT_DIR at a fresh folder and checks the two PDF names and the buyer "Cong ty B2". A discounted invoice is never printed, so a discount row that is rendered twice, or not at all, would go unnoticed. I'm giving each invoice a totalDiscount of 100000. The helper needs a totalDiscount parameter that lands in InvoiceInfo, plus an item-level discount for later use. I then assert that exactly one line of the second PDF's text contains "Chiet khau". A count of one is stricter than a plain Contains, and I want that, because duplication is the likely failure.

The Excel export test currently sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before the window opens. Only the happy path is exercised. The export probably looks up its document relative to the working directory. The failure path is the one users hit when they launch from elsewhere, and it is untested. I'll start with the current directory set to the empty output folder so the document cannot be found. I'll call simpleButtonExportExcel_Click through reflection, since the designer hides the button, pump the window, and expect "Could not find document" as the last message.

Then I switch the current directory to the base directory and invoke the same handler again on the same window. This covers the edge case I care most about: the failed attempt must not leave the view stuck, for example with controls disabled or a half-open workbook, so a retry succeeds with "Đã xuất xong file excel". Keeping the MethodInfo in a local avoids repeating the reflection lookup. The existing finally block should still restore the saved directory. I need to confirm that it does, because the test now changes the directory twice.

On the production side, the export handler probably needs to catch the missing document and report it through the message path the tests read. The invoice print layout needs checking so the discount is emitted once. The related helper changes add signed-by labels and a nullable series selection elsewhere, and they should not disturb these assertions.